In MyCarControl's OnTriggerStay, the names are misleading. The parameter is called collision even though it is a Collider, and the bus-front z velocity is stored in a one-letter variable d. Rename both so the stop check reads clearly to whoever maintains it. Game behaviour must not change.

OnTriggerStay receives a Collider but calls it collision, which suggests a Collision object. The local d holds the z component of the attached rigidbody's velocity on the object tagged "BusFront". The logic is fine as it is. A velocity of zero or less counts as stopped. GameComplete is invoked two seconds later, and only when it is not already pending and Constants.isLevelComplete is false. So the work is purely naming: I will call the parameter collider and the local velocityZ. That keeps the existing comment accurate and does not restructure the check.

I am deliberately leaving the condition untouched. That covers the <=0 comparison, the tag string compare, the Invoke name and delay, and the IsInvoking guard, so the once-only behaviour is preserved. Both renames are local to this method, so no callers need updating. A test should confirm that a car staying in the BusFront trigger with non-positive z velocity still triggers GameComplete exactly once after two seconds.